The debug tooling in the deformable terrain service names its locals in misleading ways. In the double-mesh debug action, the mesh built from the double grid is called a "culminated" mesh. In the volume-logging action, the sum of terrain height times sample area is called a water volume, though it reads the terrain's own heights. Anyone reading or extending these debug paths gets the wrong idea of what the numbers and objects are. The names should say what the code actually does, with no change in behaviour.

In the CREATE_DOUBLE_MESH_OBJECT case, the code fills a vertex list and builds a mesh with MeshUtils.CreateDoubleGrid. It sets the vertices and attaches the mesh to a throwaway GameObject with a MeshFilter and a MeshRenderer that uses a Diffuse material. The local holding that mesh is named culminatedMesh, which tells the reader nothing. It is simply the doubled grid mesh, so I'm renaming it doubleMesh to match doubleMeshVertices and doubleMeshObject next to it. Further down, a nested loop over NumSamplesX by NumSamplesZ adds _terrain.GetHeight(x, z, false, false) times sizeX * sizeZ and logs the total. Nothing in that loop reads water data, so totalWaterVolume claims more than the code does. totalVolume is accurate.

This is part of a wider readability pass. I'm also giving clearer names to short locals in the grid builder and dropping redundant casts elsewhere, so these renames fit the same effort. I'm choosing to rename rather than add explanatory comments, because the comment above the sum already explains the footprint arithmetic. What was wrong was only the variable name.

Both renames are locals, so no other file refers to them, and behaviour stays identical. The same mesh is assigned, and the same value is passed to Debug.Log. No edge cases change. The check is that everything still compiles and that both debug actions behave as before: the debug double-mesh object still appears, and the logged volume is unchanged for the same terrain.